The settings do not store the Art-Net ArtPoll broadcast mode or the MIDI mappings for the main window's MIDI ports. So the settings form cannot edit them, a restart loses them, and the main window's change handling has nothing to react to. Both should be ordinary saved settings. The broadcast mode should default to broadcasting both ways. There should be one mapping per MIDI port the main window opens.

Each setting is a property whose getter calls Get(default) and whose setter calls Set(value). Set raises PropertyChanged under the property's name, and the main window switches on that name. Its ART_ArtPoll_BroadcastMode branch already copies the value into DMXInterface.Settings.ArtNet and reads it back, so I add that property with the ArtNetCommunication.EArtPollBroadcastMode type it expects and Both as the default. That branch still declares the old ArtPoll.BroadcastMode_Flags type and needs switching to the same enum. Its S2L test uses Substring(0, 3), which probably throws on names shorter than three characters, so I change it to StartsWith.

For the mappings, the comment next to the existing lists explains the trap. XmlSerializer appends the items it reads to whatever list the getter returns, so the default entries would stay and the loaded ones would pile up behind them. I follow the same pattern: the List is marked XmlIgnore, and an array twin tagged XmlArray("MIDI_MAP_List") is assigned whole. Keeping the element name the same keeps the file readable. Because the twin's setter goes through MIDI_MAP_List, a change is raised under that name, which is the one the main window uses to reconnect its ports. The default is four entries whose DeviceName is "None", one per port ConnectMidiPorts opens. A saved file with a different count would still need a look where the ports are indexed. Tests should cover two things. Choosing a broadcast mode in the form should survive Save and Load. Editing, exporting and importing a mapping and then pressing OK should raise exactly "MIDI_MAP_List" and reload four mappings.